The wrappers that call into il2cpp_runtime_invoke pass the exception slot with the ref modifier, which does not match how that parameter is meant to be passed. Every generated wrapper, including FrequencyPuzzleKnob's constructor, should pass it the way the binding expects so the project builds and native exceptions still surface.

Today the FrequencyPuzzleKnob constructor sets up a default IntPtr, calls IL2CPP.il2cpp_runtime_invoke with the constructor's method pointer, the non-null object pointer and a null argument array, and passes that local with ref. After the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed exception. The ref modifier probably no longer matches how the runtime binding declares its exception parameter, since the wrappers for Flock, Flee and GetEnabled move to out in the same way.

The fix I'm making is to pass the local with out instead of ref. I'm not adding a custom overload or an adapter. This matches the native contract: the runtime writes the exception pointer, and nothing reads it on the way in. The default initialization can stay, because out does not need it and it does no harm. The call then still compiles and behaves the same. The same edit is needed in every generated wrapper, whether it dispatches virtually or directly, and whether or not it returns a value. A test should build the project. It should also check that a native constructor that throws still surfaces as a managed exception, and that a call that succeeds leaves the exception pointer zero.